The sequence-tab tests that drive the design view do not work under Mono. The design window is answered from Ui.Answer's timer, and the work run inside it opens further dialogs: prop dialogs, a names dialog, a delete confirmation, a "names must be unique" message, a group dialog and a file dialog. Those nested dialogs are never answered, so the tests hang. The intensity wait window can also fail to close itself once its work is done. The tests should pass on Mono as on Windows, check the texts of the message boxes the design work shows, and never wait forever.

Today Design returns a callback that Ui.Answer runs when the design window appears. It pumps messages, runs the work, and returns "Save". The answers for every dialog the work opens are passed to Ui.Answer as trailing arguments. That only works if Ui.Answer's timer can tick again while the design callback is still inside an earlier tick. Mono does not run a timer's tick inside its own tick, so the prop dialogs and the confirmation opened by a menu click sit modal with nobody to press a button. Ui.Answer's answering cannot be reused for these nested dialogs.

My plan is for Design to own the answering of whatever the work opens. It takes the answers and a list to collect shown texts. It starts its own Timer for the length of the work and disposes it afterwards. On each tick the timer looks for the last open form that is modal, visible and not the design window itself. It skips a form already tagged "answered" so one dialog is not answered twice across ticks, and then tags it. It records the text and takes the next answer. A string is a button caption. A Func<Form, string> can fill fields first and then returns the caption. The timer clicks the matching Button, ignoring "&" in captions. Message boxes on Mono probably keep their text in a private msgbox_text field, so I read that by reflection when it exists and fall back to the form's Text. Because answers move into Design, each caller now passes its list and answers there instead of to Ui.Answer. The group and background tests pass a fresh empty list. The add-prop test can now assert "Unable to add \"Roofline\" (names must be unique)" is among the shown texts. The delete test keeps its assert on the delete confirmation but takes the list from Design.

Select now walks every item and sets its selection from whether the name is in the wanted set. ClearSelected followed by FindStringExact and SetSelected is probably unreliable under Mono's ListBox, or briefly leaves nothing selected. Setting each index explicitly avoids both and depends only on each item's ToString.

The wait window needs a change on its own side. It currently chains ContinueWith on TaskScheduler.FromCurrentSynchronizationContext to set DialogResult. That continuation probably never gets scheduled under Mono while a modal loop runs, so the window stays open. I'll keep the task in a field and poll it with a 50 ms WinForms timer added in the designer. On completion the timer stops, sets LastErrorMessage if the task faulted, and sets DialogResult to Abort or OK. The old guard about Cancel having already closed the window goes. The timer only ticks while the form exists, and it lives in components, so it is disposed with the form.

The test's wait callback loops while DialogResult is None. If the window never closes, that loop spins forever. I'll also stop when the form is no longer visible and give up after ten seconds, so a regression fails instead of hanging.

Edge cases: if the work opens more dialogs than there are answers, indexing past the array throws inside the tick. That is loud, which is fine for a test. The timer is not disposed if work throws. I accept not guarding that, since the test fails either way. The tests should pin down that every nested dialog is answered in order, that the expected message texts are captured, and that the resulting props, groups, background file and brightness match.